Code elsewhere in the project uses names like the trainling results, member and score lives, and several gacha and coin-exchange kinds on this enum, and END and ALL as bounds. The enum lacks them, so that code fails to build. The enum needs to provide them without changing any existing value.

The enum currently ends with LiveGuerrila pinned at 99999. A comment says it exists only temporarily to catch guerrilla lives. Callers probably refer to members the enum does not define: the TRAINLING_* results, LiveMember variants, LiveScore, LivePerformance, the Gacha_* kinds, ExchangeCoin, and bound names END and ALL. Sibling enums in Stage are getting the same kind of filler members. I append the new members after LiveGuerrila so they auto-number from 100000 upward. That cannot collide with any existing value below it, and existing values stay where they are.

END and ALL should not take fresh numbers. I set both equal to Max, which probably already sits earlier in this enum, so loops and range checks bounded by Max keep working. Because they are aliases, Enum.GetName or ToString on that value may return any of the three names. Enum.GetValues also repeats it. Anything that switches on both Max and END needs a look, because duplicate case labels will not compile. A test should check that each new member before END is greater than LiveGuerrila, that those are all distinct, and that END and ALL equal Max.